Calls to shared helpers in the Cheques forms are written with inconsistent qualification. Some spell out the namespace, as with Util.clsUtilidades or CommonCliente.clsDatosGlobales, while others use the bare class name. The aim is one consistent, shorter style across the forms, with no change in behaviour, so the code reads uniformly and is easier to move between namespaces.

In the handler that opens frmCambiarFormaPago, both branches read the payment id through Util.clsUtilidades.ValorCeldaLong on the IdPago cell of the first selected row. The branches differ only in whether FormaPago or FormaPago2 is cast to eFormasPago. In frmGenerarOrdenCompra, clsDatosGlobales is likewise reached through the CommonCliente prefix for GIdEmpresa, GInfoEmpresa.MonedaLocal and GUsuario. I want the bare class names instead, so these call sites match the rest of the code. The rule is the same in both forms: drop the namespace prefix and leave every argument, cast and branch as it is.

The risk is resolution. The bare names compile only if the files import Util and CommonCliente, or if those classes are reachable from the Cheques namespace. I still need to check the using directives, and add them where they are missing. I also need to confirm that no other clsUtilidades or clsDatosGlobales in scope makes the name ambiguous or binds to a different type. Nothing at runtime should change, so I don't need a new test. A clean build, with the payment-change dialog and the order form still opening and saving as before, is enough.